When a scene's spawner has the same previous-scene name in more than one numbered slot, a fresh arrival can be spawned once per matching slot, and the last one wins. A first spawn should use only the first matching slot, while resuming a saved game keeps its current behaviour. The sideways sine bump in the portal-exit movement also never settles: it is meant to rise and fall within the first eighth of the sideways phase, but it stays at a fixed offset. Both problems put the player in the wrong place, and the documented behaviour should match what happens.

In the first-spawn branch, each numbered slot from 2 to 6 is checked with its own independent `if` against `PasterScene`. When two slots share a name, every match calls `CharacterSpawningMethod`, and slots 2 to 5 also overwrite `AlternativeCount`. The player ends up at the later slot, possibly after several spawn calls. Slot 6 also matches on "Main Menu", so it can double up with an earlier slot. The doc comment on `SpawnPoint1Portal` says the later slot wins because every check runs, which is only what the resume path should do.

I want the first match to stop the chain. I could turn the ladder into `else if`, but I'm gating each later check on `Spawned == false` instead. That way a branch that already spawned the player blocks the rest, and the slot 1 check and the flag's other uses stay as they are. This only works if `CharacterSpawningMethod`, or the code around it, sets `Spawned` to true before the next check runs. I still need to confirm that. If it doesn't, the guard does nothing. Slot 6 has an `||`, so it needs parentheses around the name test, or the guard would bind only to the first operand. `AlternativeCount` will now reflect the first matching slot. I should check that whatever reads it expects that. I'm updating the comment to describe the two behaviours separately: resume takes the later slot, and a first spawn takes the first.

The bending offset has a misplaced parenthesis. `Mathf.Clamp01` currently wraps the elapsed-time ratio already multiplied by `Mathf.PI`. The sine's argument is therefore clamped to between 0 and 1 and never reaches π. The bump climbs and then holds a constant nonzero value, which keeps getting added to `StartThing` every frame. The fix clamps only the ratio `(Time.time - TimeStamp) / (UpTime / 8)` and multiplies by π afterwards. The sine then runs from 0 up and back to 0 over that window, which is what the existing comment describes. I'm applying the same correction to both the x and y lines. Bending.x is noted as 0, but the two lines should stay symmetric. Division by zero when `UpTime` is 0 is unchanged by this and is outside this fix.

For tests, I'd configure two slots with the same name and check that a first spawn lands at the lower-numbered one, calls the spawn method once and sets `AlternativeCount` accordingly. I'd also check that resume behaviour is untouched. For the bump, I'd sample the offset term over time and assert it starts at zero, peaks mid-window and returns to zero once UpTime/8 has elapsed.